The TPR test cases in the QiDataModelTPR.QITestCasesV_1_3_2 namespace, and some neighbouring test files, do not build against the shared enums. They refer to message types, phase types, measurement units, load modes, time units and decoded fields by names that do not match the members those enums actually define, and the same concept is spelled differently from file to file. Each test should refer to these values by the names the enums define, so the project compiles and the control-error, phase, load and measurement checks run with their current logic.

In this file, several test routines look up the control error packet by message type. Two of them call GetQImessage with MsgType.CONTROL_ERROR_PACKET. If no packet is found, step 1 ends as NOT_TESTED and step 2 is never added. The FSK eye routine calls GetListOfImsgSequencefromList with an ordered list: control error, then FSK_ASK_MODULATION, then DIGITAL_PING. A later loop walks qIMsgs looking for a control error packet directly followed by a DIGITAL_PING. The rectified-voltage step records its measurement with Measurement_Unit.V. The control error and volt names do not line up with the enum members the rest of the project uses. The control error type is probably Control_Error, and the volt unit is probably Volt. So these references do not resolve.

The related files show the same problem from other angles. The power transfer phase appears as PowerTransferPhase, Power_Transfer_Phase and PowerTransfer in different places. The ohm unit appears as Ohm_ and ohm. The load mode appears as EloadMode.CR, the time unit as Units.ms, the subtest as ComplianceSubtestEnum.None, and the decoded field as Potential_load_power. The shared enums probably settled on one spelling each: Power_transfer_Phase, Negotiation_phase, Ohm, Volt, CR_Mode, MILLI, NONE and Potential_Load_Power. The test files were never brought in line. The root cause is the drift, not any logic error.

I could add alias members to the enums so the old names keep compiling. I'd rather not. Duplicate members with equal values make ToString ambiguous, and message types and units are likely shown in reports. Aliases would also keep the inconsistency that caused this. Updating every reference to the canonical member is mechanical and leaves one spelling per concept. So in this file I use MsgType.Control_Error in every place that means the control error packet, and Measurement_Unit.Volt for the rectified voltage. The other files get the same treatment for phases, ohms, load modes, time units and decoded fields.

Only the names may change. The sequence passed to GetListOfImsgSequencefromList must keep its order: control error first, FSK second, digital ping third. The code below that uses the FSK message as the dictionary key and depends on that position. The control-error-then-DIGITAL_PING loop keeps its bounds, running i below qIMsgs.Count - 1 with its own i + 1 check. I still need to look at how UpdateMeasurementObj turns the unit enum into report text. If it uses the member name, measurement records will now say "Volt" or "Ohm" where they said "V" or "Ohm_", and anything downstream that parses that text would need checking.

Beyond this file and the ones next to it, other test files and helpers probably use the old spellings too. I need to search the whole project for each old name, not just the ones I already know about, since the full build is the only complete check. The call sites in ModuleHelperTPR and objhelper should keep their signatures. Only the enum arguments change.

For tests, the first requirement is a clean build. After that, I'd run a capture that contains a control error packet and confirm step 2 is added with a Vr measurement tagged with the volt unit. A capture without one should still give only NOT_TESTED for step 1. The FSK eye extraction should still produce sequences keyed on the FSK message. On the load tests, the power-transfer-phase lookup at 2400 ohms and the CR-mode load assertions should still find the same messages. Their measurements should carry the ohm unit, and times should be formatted in milliseconds.